The V4 visibility helpers only work when given a V4 wrapper. They write an object's visibility in an appearance context, but they cannot read it back. The new V10 visibility interface needs three things in a context: the object's own setting (null meaning it follows its layer), a way to set that, and whether the object actually shows. These have to work on the application object directly, so V10 wrappers can share the logic.

Today this helper unwraps the appearance context into an OblaLio.IHasVisualOverride. It then calls AppearanceHelper.SetVisible on the wrapper's Subject, cast to OblaLio.IHasVisibility. That ties it to the V4 wrapper, and there is no read path. The V10 IHasVisibility separates GetVisibility, SetVisibility and IsVisible, and its implementors, such as spot-weld joints, are probably not V4 IHasVisibility wrappers. So I am adding overloads that take the application object, OblaLio.IHasVisibility, directly. I am not adding another wrapper interface. Each overload unwraps the context the same way as the existing method.

For the getter I return AppearanceHelper.GetVisibleOverride, which gives the object's own value and null when undecided. The setter passes a nullable bool straight through, so null restores following the layer. IsVisible asks AppearanceHelper.IsVisible, which follows the layer when neither the context nor the object decides. It can still come back null, and I map that to true, the same as undecided layers. Tests should check that clearing a set value reads back null, that IsVisible tracks a hidden layer, and that the fully undecided case reports visible.